When fetching anthropometric observations for a patient, only the first page of the FHIR server's search results comes back. Patients with more observations than one page holds get incomplete histories. The lookup should return every matching observation across all result pages.

Right now the method calls FhirClient.SearchAsync<Observation>(searchParams) once. It converts that single Bundle through GetParametersFromBundle with HttpStatusCode.OK and returns the result. FHIR servers page search results, so anything past the first page is silently dropped. Probably the server's default page size is what caps the result count.

Instead of raising a count parameter, which servers may cap anyway, I'll follow the bundle's next links. I start with the first bundle and collect its parameters into a list. Then I call FhirClient.ContinueAsync on the current bundle and repeat until it returns null, which is what it does when there is no next page. The existing FhirOperationException catch still wraps the whole loop, so an error on a later page is handled the same way as one on the first. A test should mock a multi-page response and check that results from every page are combined in order, and also that a single-page bundle still works.